Three parts of the app misbehave when things are not perfect, and none of it is covered by tests. If the logged-in user cannot be fetched, tapping Herlaad on the profile page crashes instead of leaving the page as it is. Opening the Strippenkaart in that state also fails, and the stamps never load. Merely opening Instellingen writes the notification switches back to the server. The profile page should keep what it shows. The punch card should report the failure rather than crash. Loading the settings should save nothing. Tests should guard all three.

Today `updateProfile` awaits `getUserData` inside an `async void` with nothing around it, so a failed fetch escapes and brings the page down. `refreshAccessPass` on `StrippenkaartPage` has the same shape: when `getLoggedinUser` throws, the exception is not caught and `refreshStamps` is never reached. In `SettingsPage`, `parseNotificationSettings` sets `IsChecked` on each switch. That raises `CheckedChanged`, and `SettingsItem_NotificationCheckedChanged` then posts the settings back, so every load of the page saves. I am fixing the app side along with these tests. I catch the failure in `updateProfile` and return, so the page keeps its current content. I catch the failure in `refreshAccessPass`, hide the stamp button, and still load the stamps. I add a `loading` flag that the handler checks. I prefer the flag to unhooking and rehooking the event handlers, because it is one guard and it covers every switch at once.

In the tests I want the server itself to count notification saves, not infer them from the phone's output. `StartServer` can add middleware with `Use` that increments a field on a POST to `/api/notifications`. I use `Interlocked.Increment`, because requests arrive off the test thread. The middleware is attached inside `StartServer`, so a restarted server probably keeps counting too. The counter lives on the test instance, so each test starts at zero.

For the profile test I keep the logged-in phone and tap Herlaad once, which should show Anna de Vries as before. Then I call `RestartServer`, which probably means the user can no longer be fetched. Tapping Herlaad again must still show "Anna de Vries". For the punch card test, after returning to `JaarkaartPage` I restart the server and tap Strippenkaart. I expect "alert: Oeps: Strippenkaart kon niet worden opgehaald." and no crash. Where that alert is raised still needs a look, probably in the stamp loading, which now runs even when the user fetch fails.

For the settings test, the assertion that `notificationSaves` is 0 must come right after opening Instellingen and before "check Modern". The later check is meant to save, and it is still covered by the existing restart-and-verify of `[x] Modern`.